Clicking a component on the PCB image pill highlights that component's first pin, but "Mark as No Test" still acts on the pin from the shared pin selection. After a component click it does nothing, or it marks a different pin than the one on screen. The menu wording can also fall out of step. Mark No Test, and its Mark/Un-mark label, should always follow the pin the board shows as selected, so users can trust what they mark. Headless tests also need to check this reliably.

Today the `_onMarkNoTest` handler and `RefreshMarkNoTestLabel` both read the pin from `WelvalixPinSelectionStore`. The component-selection path in the pill sets `_inner.SelectedPinUid` to the lowest-numbered pin of the clicked component. As far as I can tell, it does not write that pin back to the pin store. So after a component click the view shows one pin while the store holds another, or nothing. The toggle then either does nothing or marks the wrong pin, and the label never gets refreshed on that path at all. There is a second fault in `ApplyCurrentSelection`: it refreshes the label before it assigns `SelectedPinUid`.

I could push the component's first pin into the pin store instead. But that would set off every other listener on pin selection, such as the mini scopes and the tree, just because a component was clicked, and it would change what a component click means. The simpler and more faithful rule is "mark what the view shows". So both readers should use `_inner.SelectedPinUid`. The component path needs a `RefreshMarkNoTestLabel` call after it sets the pin. In `ApplyCurrentSelection`, the refresh moves to just after the assignment but still before the early return on a null pin.

Edge cases follow from this rule. A null selection leaves the label offering to mark, and the action stays a no-op. A component with no pins leaves `SelectedPinUid` as it was, so Mark acts on whatever pin the view still shows. The test should create the pill with a unique instrument id and a sample plan, then select component R1 through the component store. After clicking "Mark as No Test", exactly pin A should be NoTest and the label should read "Un-mark No Test". To keep tests isolated, `WelvalixMiniScopesView` should take its instrument id from `WelvalixMiniScopesPill` instead of a hard-coded "welvalix". Then the existing mini-scopes test can use its own id too.